When a trend pen loads its initial history, any item whose value fails to parse or whose timestamp fails to convert still ends up on the chart as a point at 0,0. This draws spurious spikes to the origin. Bad history items should be left out entirely, so only valid points are plotted.

Right now the loop over initItems writes into fullXAxis and fullYAxis at index i, and only when double.TryParse succeeds and ToOADate doesn't throw. Any failure leaves the default 0 in both arrays at that slot. Both whole arrays then go to AddRealPoints, so each bad entry becomes a real point at X=0, Y=0. The comment even documents this as current behaviour.

I'll keep a separate write index, validCount, that only advances after both assignments succeed. Then I'll shrink both arrays to validCount with Array.Resize before calling AddRealPoints. That keeps the single pre-allocation and avoids switching to lists. Valid points keep their order. If ToOADate throws, nothing is committed and the slot is reused. If every item is bad, the arrays become empty. AddRealPoints probably tolerates that, but it needs a check. A test should feed a mix of parseable, unparseable and unconvertible-timestamp items. It should assert that only the valid pairs arrive, in order, with no zeros.